When a page in the Manage section appears and the authenticated user can't be fetched, the load fails with no message. This happens with an empty cache and no network. The spinner keeps going and the user is stuck. The failure should show the usual "Groups were not loaded." alert and the spinner should go away.

On appearing, the page model resets _selectedGroupId to null. It then awaits _session.GetCachedAsync for "User" with GetAuthenticatedUser, cached for 500 and not forced. Only after that does it call _refreshGroupInfo(NeedToRefreshData). Nothing guards the user fetch. If the cache is empty and the cloud is unreachable, the exception escapes the appearing handler and the loading state is never cleared. The group load already has its own alert path, but the user fetch sits before it.

I'll wrap only the user fetch. On failure it shows the same "Groups were not loaded." alert, calls _SetIsLoading(false) and returns. Without a user there's nothing to ask groups for, so going on to _refreshGroupInfo would be pointless. One broad outer try would blur which step failed, so I'm not using that. Other pages that fetch "User" the same way need the same guard. A test should clear the MonkeyCache barrel with the network down, open the devices tab, and check two things: PageIsLoaded becomes true, and the alert text appears.